When a push notification is accepted, or Retry is tapped on the error page, the app can end up working with a different library page from the one on screen. An accepted push should open the publication in the library the user actually sees.

Today `Library` is registered in the TinyIoC container without `AsSingleton`, so every resolve can build a fresh page. The app's main library page, the error page's retry and the push redirect each resolve their own instance. A redirect that sets an address on one instance may never reach the web view currently shown. The fix is to register `Library` as a singleton so all three share one page. Giving the push handler a reference to the shown page would only patch one of the three callers. The existing comment about registering without `AsSingleton` still applies to the registrations below it, such as `LibraryViewModel` and `Error`.

One edge case needs a look. `TinyIoCContainer.Current` is static, so a singleton page probably outlives one `App` and is reused when another starts in the same process, as tests do. Any page state left over between apps needs checking. A test should accept a push and assert that the shown web view's address becomes the library URL plus the pushed path. It should also check that a dismissed push leaves that address unchanged, and that Retry still opens the library once the network is back.